The Iron Dome misses targets and fills its queue with repeats. When any rocket inside the dome is already queued, the scan for that interval stops at once. Rockets later in the list are not picked up, aircraft are not checked, and the lifetime check is skipped. Aircraft near the dome, by contrast, are queued again on every scan. The target being engaged is also dropped from the queue before its wait ends, so it can be queued a second time. Each rocket or aircraft should be queued once, and the scan should always run to completion.

Today the scan in Update walks the rockets and, for each one that is inside the dome radius, not flagged for interception and fired by another alliance, loops over targetQueue to look for a duplicate. On a match it does `return`, because a plain break would only leave the inner loop. That return ends all of Update for this interval: the rest of the rockets, the aircraft pass and the lifetime check below are all skipped whenever a queued rocket is still in range. That will happen almost every scan while an interception is in progress. The aircraft pass has no duplicate check at all, so every scan calls RegisterTarget again for the same aircraft.

The fix is a small IsQueued(Transform) helper that returns true if any IronDomeTarget in the queue has that theTransform. I fold it into the rocket condition as one more `&&` term, so a queued rocket is skipped and the loop carries on. I use the same helper in the aircraft pass. A flag plus break on the inner loop would also work, but the aircraft pass needs the same test, and one helper is clearer than two copies. For aircraft I check entry1.Key.transform, because entry1.Key is the object handed to RegisterTarget. I should confirm that RegisterTarget stores exactly that object's transform, and not the parent that GetComponentInParent finds. Otherwise the test never matches.

The firing coroutine dequeues the head before its wait of 0.1 + health × 0.5 seconds. During that wait the engaged target is no longer in the queue, so the scan can queue it again. Moving the Dequeue to after the wait keeps it visible to IsQueued until the dome moves on. The Count guard stays. KillAlerts may clear the queue during the wait, and new targets may be added after that, so the head that gets dequeued might then be a different target. That probably needs a look.

Tests should check these cases. With one queued rocket and one unqueued rocket both in range, a single scan registers the unqueued one. An aircraft in range across several scans is queued only once. The lifetime check still runs when a queued rocket is present. A target under fire is not queued again during its wait.